When an existing device of type "150" or "160" is opened for editing, the Port field does not show the port stored for that device. Instead it shows 3000 or 3001, depending on whether an encryption password is saved. Users who saved a custom port see it silently replaced, and saving the form then overwrites it. The form should always display the stored port.

In the device load routine, Port.Text is filled from LookupPortByDeviceID right after the IP. Only after that does the code handle types "150" and "160". It reads Property4 and sets UseEncrypted.Checked based on whether the stored password is empty. Changing Checked raises UseEncrypted_CheckedChanged, which rewrites Port.Text and CommLabel.Enabled. The old comment puts it this way: because the designer starts the box checked, an empty password flips the port from 3001 to 3000, and a non-empty one leaves it at 3001. Either way the stored value is clobbered.

I could add a guard flag so the handler skips its rewrite while loading. But the simplest fix is to assign Port.Text once, after the whole type-specific block. Then the handler's suggestion still happens, but the stored port overwrites it. A later click on the checkbox still proposes 3000 or 3001 as before. CommLabel.Enabled is still set by the handler during load, which I leave unchanged. The comment needs rewording to match the new behavior. A test should load a 150/160 device whose stored port is neither 3000 nor 3001, once with and once without a password, and check that Port shows the stored value. It should also load another device type to confirm its port is unchanged.